The paged cari (account) search returns records in whatever order the database happens to produce them. That makes skip/take paging unreliable: records can repeat or go missing between pages, and newer entries are not surfaced first. Results should come in a stable order with the most recent records first.

The query filters cari records by ID, the ERP flag, cariTip and AKTIF. It then applies Skip(skip).Take(take) directly, with no ordering. Without an ORDER BY, the database is free to return rows in any order. So consecutive page requests can overlap or skip rows, and the user sees an arbitrary sequence. Some LINQ providers also reject or warn about Skip on an unordered query.

The fix is to order before paging. I'm sorting on ID descending so the newest records come first, and ID is unique, which makes the order total and the page boundaries deterministic. Sorting by name would need a tiebreaker, so ID is simpler. The address-based fallback that runs when view.Count is 0 is a separate query, and its ordering probably deserves a look too. A test should check that successive skip/take pages don't overlap, and that the first page starts with the highest matching ID.